The change-plan loading in the manage-plan view model carries a redundant local: the result of `GetChangePlan` is stored in `response` and then copied into a separate `changePlanResponse` variable before use. Remove the extra variable so the flow is easier to read, with no change in behavior.

Right now, when `_mobileService.CheckConnection()` passes, the code declares `changePlanResponse` as null, starts the loading animation, and awaits `GetChangePlan(serviceId, consumerId)` into the `(response, errorResult)` tuple. It then assigns `response` to `changePlanResponse`, stops the animation, and calls `SetData` only if that copy is not null. The copy adds nothing. It is assigned once, right away, and never reassigned, so I can test and pass `response` directly. The null check and the call to `SetData` still happen exactly as they do now.

I'm keeping the deconstruction instead of reaching for the tuple fields, because `errorResult` stays in scope for whatever handling follows the null branch, and that code probably still needs to see it. The start and stop order of the animation does not change. No test should see any difference. An existing test where `GetChangePlan` returns a null response should still skip `SetData`, and one with a valid response should still populate the data.